Clicking the zone that holds a running cook assistant in the cooktop manager should open that assistant exactly as the recipe page opens it. Today the manager navigates to the assistant page with the bare assistant object as the parameter and under its own copy of the page key. Starting from a recipe, the page instead receives a cook assistant view model. So the same page gets two different kinds of parameter depending on where it was opened. The wanted outcome is one consistent way in: the same page key, the same kind of parameter, and the same assistant the user started.

Right now the manager's zone click checks `zone.Assistant` and calls `NavigateTo` with its own `CookAssistantPageKey` constant ("CookAssistantVM") and the raw assistant. The recipe page's `OnStartCookAssistantClicked` leaves a `CookAssistantViewModel` as the navigation parameter. The cook assistant page therefore probably gets a type it does not expect when reached from the cooktop. The existing test hides this. It builds the assistant directly through `AssistantSelector` from `TimerAssistantTests.ScenarioOf`, then asserts `Assert.Same(assistant, Parameter)`, so it pins down the inconsistent behaviour.

I'll make the manager wrap `zone.Assistant` in a `CookAssistantViewModel` and navigate with `ViewModelLocator.CookAssistantPageKey`. I'll drop the manager's duplicate constant so the key has a single source. I could instead teach the assistant page to accept both a raw assistant and a view model. That would keep two entry paths alive and spread type checks into the page, so wrapping at the caller is cleaner. The view model the manager builds is a fresh one, not the instance the recipe page created. The important identity is therefore the assistant inside it, not the view model itself.

The test should follow the user's path. It opens the recipes and the "Vegetable soup" page with the `RecipePageTests` helpers, sets the scenario from the single section with a cook scenario, and starts the assistant. It then takes the assistant from the resulting `CookAssistantViewModel` parameter. After placing it on a zone, the test still checks that clicking zone 0 leaves the page count unchanged. Clicking the assistant's zone should land on `ViewModelLocator.CookAssistantPageKey`, with a parameter that is a `CookAssistantViewModel` whose `Assistant` is the same instance. The imports change accordingly, replacing `Tests.Assistants` and the `AssistantSelector` alias with the recipe page tests and the cook assistant view model namespace.